The editor template for custom form fields on tickets (the "ForCustomTemplate" variant of CustomFormFieldInTicketModel) is typed to CustomFormFieldDataModel, not the ticket field model its name says it serves. A ticket's custom field passed to it does not match the page's model type, so the form cannot render. Check box list fields also point at the wrong item collection. The template should accept the ticket field model and bind its check box lists to that model's ticket items. Drop-downs should be drawn the same way as the project's other custom drop-downs.

The view class behind this template derives from WebViewPage of CustomFormFieldDataModel. Everything else about it, including its name and the "in ticket" editor it stands beside, says it is meant for CustomFormFieldInTicketModel. So the model type is the root problem. With the page typed to the ticket field model, the expressions must use that model's members. In both the view-only branch and the editable branch, the CheckBoxList case hands CustomFormFieldItemData to EditorFor. That has to become CustomFormFieldItemsInTicket, still passing ViewOnly in the additional view data so the item template knows whether to draw inputs.

The other expressions (Checked, DropDownItemId, DropDownItems, ViewOnly, CustomFormFieldDefinition and its ReadOnly and CustomFormFieldParentId) must exist on CustomFormFieldInTicketModel with the same meaning. I still need to check that. The item collection also needs an editor template for its element type. For the drop-down, Html.DropDownListFor probably binds to the stock MVC SelectExtensions method. I want the project's DropDownListHtmlHelper.DropDownListFor instead. A plain extension call with the same shape could be ambiguous, or could silently pick the MVC one, depending on which namespaces the view imports. So I call it as a static method by its full name, passing Html explicitly. The attributes built for it stay as they are: the data-parentId entry is still added even when the parent id is empty, and the classes go through GetHtmlAttributes as before. The read-only span after the select is unchanged.

A test should render this template with a CustomFormFieldInTicketModel and check three things. It renders without a model-type error. A check box list field produces inputs named under CustomFormFieldItemsInTicket, in both view-only and editable modes. A drop-down field renders a select carrying data-parentId and the selected DropDownItemId through the project helper.